The return-request and customer-account-sheet services still refer to the old member names of the return-type and account-sheet-type enums. Those enums now use the names from the shared client contract: Refund and Return for return types, and UnPaid, HasPaid and PaidRecord for sheet types. Until the services use the new names, the project does not build against the updated contract. After the change, each branch must behave exactly as before for the same incoming value: order cancellation, statement entries, date defaults and the per-sheet queries.

The return-application service branches on `request.OrderReturn.ReturnType`. It compares against `ReturnType.OnlyExchange` to cancel the order outside any transaction with no statement entry. It compares against `ReturnType.OnlyReturn`, together with `saleOrderState == 0`, to cancel inside the read-committed transaction before the statement entry is written. The account-sheet query compares `parameter.SheetType` with `CustAccountSheetType.DeliveryOrder` to skip the default three-month date window. It also switches over `DeliveryOrder`, `SettledOrder` and `PaymentOrder` to choose among the unpaid-remainder query, the settled query and the grouped payment-sheet query.

The enum members are being renamed to the names the client contract uses. `OnlyExchange` becomes `Refund`, `OnlyReturn` becomes `Return`, `DeliveryOrder` becomes `UnPaid`, `SettledOrder` becomes `HasPaid` and `PaymentOrder` becomes `PaidRecord`. Every reference here has to follow, or the code stops compiling. I map each old member one-to-one to its new name and leave the conditions, the `saleOrderState` check, the SQL and the date handling as they are.

I could keep the old names as obsolete aliases on the enums and avoid touching this service. But that leaves two names for each value, and the whole reason for the rename is to have one vocabulary shared with callers. So I switch the references instead. What counts at runtime is the numeric value the client sends. Before relying on the rename, I need to check in the enum definitions that `Refund` has the value `OnlyExchange` had and `Return` the value `OnlyReturn` had. If the numbers moved, requests would silently go down the wrong cancellation path. The same check applies to the three sheet types, because the `!= UnPaid` date test and the switch cases depend on it. The nearby comments (仅换货 "exchange only", 仅退货 "return only", 发货单 "delivery sheet") describe what each branch does, not the enum names, so they stay.

There are some edge cases. An unknown `SheetType` still falls outside every case, as before. A `Return` request on an order whose state is not 0 still skips the cancel update but goes on inside the transaction. The naming gap also matters: "Refund" now selects the branch commented as exchange-only. Whoever reads this later should be able to see that the enum value, not the word, decides the branch. The remaining uses of these enums across the project probably need the same rename, and anything that serializes them by name rather than by number needs a look too.

Tests should send each numeric return type and sheet type and check the path taken. `Refund` should cancel with no statement entry. `Return` on an unshipped order should cancel and write the entry. `UnPaid` should ignore the date range, while `HasPaid` and `PaidRecord` should apply it and return the same rows as before.